In the boss spawn trigger's enemy-spawning loop, the spawned enemy's Transform lives in a local named `ee`. That name says nothing about what it holds. It is used many times in a dense block that also parses marker names and configures the AI, so the loop is harder to read and review than it should be. I want this variable to have a clear, descriptive name so the spawning code reads plainly. Nothing about how or where enemies spawn, how they are initialised, or what ends up in the enemy list should change.

The coroutine loops over the children of `enemyRoot` and, for each marker, asks `LevelManager.Instance.enemySpawnPool` to spawn an enemy. The pool name is the first underscore-separated part of the marker's name. The resulting Transform goes into `ee`, and the loop then moves it to the marker's position. If the marker's special AI is `SkyJump`, it sets a spawn point from the marker's first child. It calls `Init` with the parsed AI and type, scales `WarningDistanceX` on whichever ground or air AI component is present, adds the Transform to `enemyList`, and waits a second. `ee` shows up in almost every one of those statements, and it is the only thing tying them together, so its meaninglessness is what makes the block hard to follow.

I'm renaming it to `enemy`. It is short, matches the list it is added to, and doesn't collide with the existing locals `enemyGroundAI`, `enemyAirAI`, `enemyRoot` or `enemyList`. I considered a bigger tidy-up, such as caching the child Transform or splitting the name once instead of re-parsing it four times. That would widen a readability fix into a logic change, so I'm keeping this to the identifier alone. The repeated parsing and the warning-distance scaling can get their own look separately. The variable is local to the loop body, so no other file or member refers to it and nothing else has to change.

Because this is purely a rename, every use of `ee` must become `enemy`: the position assignment, the `SetSpawnPoint` and `Init` calls, both `GetComponent` lookups for the AI components, and the `enemyList.Add`. Missing one would fail to compile rather than misbehave quietly. If there is a test, it should check that a trigger with markers like "Robot_2_0" still spawns from the right pool at the marker positions, initialises the AI the same way, and fills `enemyList` exactly as before.